On Mono, the plant self-inspection form (FrmHS16) cannot be used properly. The Satisfactorio and NecesitaA cells in its nine grids stay read-only even when the grid itself is meant to be editable, so the inspection can't be filled in. Picking an area from the combo box also doesn't switch to its tab. It should behave as it does on Windows.

When FrmHS16 loads, it sets the row height of the nine grids and then fills HS16 and Control. The designer marks every column ReadOnly. On Windows that per-column flag is ignored while the whole grid is ReadOnly, and once the grid is unlocked it no longer counts. Mono keeps the column flag, so columns 2 and 3 (Satisfactorio and NecesitaA) can never be edited. I don't want to change the designer file for each column by hand. Instead, in Load, I loop over DataGridView1 through DataGridView9 and clear ReadOnly on those two columns, so they follow the grid's own ReadOnly. Other columns stay as the designer sets them. I still need to check that each grid really has its own ReadOnly toggled wherever editing begins, otherwise clearing the columns achieves nothing.

ComboBox1_TextChanged maps item n to tab n. Mono raises only SelectedIndexChanged when an item is picked, so I add that event to the Handles clause. On Windows the handler may now run twice, which is harmless because it only sets TabControl1.SelectedIndex. A test should pin down two things: the cells in columns 2 and 3 are not ReadOnly when a new record is entered, and choosing each combo item selects the matching tab.